The test helper that brings a hero in from the hero menu only works for Fulmine, and it always taps a spot during his entrance. Other tests, like the Termo boulder test, repeat the same setup steps by hand with a hard-coded menu index. I want one helper that brings in any named hero, with the tap optional, so these tests stop duplicating the steps.

Today FulmineComesInWhileTapping does several steps. It puts the hero menu into Manager.buttonGUI and registers a "HeroesGame/Fulmine" prefab asset. It calls addAMeteoHeroToTheScene(0), runs a frame, and taps the spot. Then it sends finishedChangingHero to end the entrance clip. The WorldJobsTests Termo test copies all of that, passing index 4 by hand, and skips the tap. The steps that differ are the name, the index and whether a tap happens, so I'll make the name a parameter and the tap an optional nullable Vector3.

I'll get the index from System.Array.IndexOf(Heroes, hero) rather than have callers pass it. That way the name and the index can't drift apart. One edge case: a name missing from Heroes gives -1, which would reach addAMeteoHeroToTheScene unchecked. Heroes probably lists Termo at 4, matching the old literal, but I should confirm that. The three Fulmine hotspot tests switch to HeroComesIn("Fulmine", spot position). The Termo test drops its inline steps and calls HeroComesIn("Termo"). Those existing tests should still pass unchanged, which shows the behaviour stays the same.